The list properties on the tax-declaration container classes hold descriptively named entity types, such as InsuranceIncomeStatementEntity or BankBalanceSheetEntity. The business and data-access layers for these tables work with the table-named entity types instead. As a result, rows read for a report cannot be put straight into the container, and callers have to map between two parallel sets of types. Every list on these containers should hold the same entity type that the layer for that table reads and writes. The property names must stay as they are, so existing consumers keep working.

Today each financial-report container lists its tables under properties named after the table, such as listUC_SB_JRQYCWBB_BXL_LRB and listUC_SB_JRQYCWBB_ZQL_ZCFZB. The element types of those lists have descriptive English names: InsuranceIncomeStatementEntity, BalanceSheetEntity, SubsidyIncomeReportEntity and so on. The customs deduction list on the VAT container, listUC_SB_YBNSR_ZZSHGWSPZDKQD, works the same way and holds ForeignGoodsDeductionEntity. The insurance, guarantee, bank, securities, general-enterprise, small-enterprise, small-enterprise notes, 2005 report and non-profit lists all follow this pattern. Each one pairs a table-shaped property name with an unrelated entity name.

The business classes for these tables take and return the table-named entities. UC_SB_JRQYCWBB_ZQL_LRBBLL.ScreenUC_SB_JRQYCWBB_ZQL_LRB, for example, returns a list of UC_SB_JRQYCWBB_ZQL_LRBEntity, and the bank cash-flow, balance-sheet and equity-change classes do the same. That result cannot be assigned to a property typed as a list of SecuritiesIncomeStatementEntity. Whoever fills the container has to copy field by field, or the code does not compile. This mismatch is the real problem, more than the naming.

I can think of two other fixes. I could keep the descriptive types and make the business and data-access layers produce them, or I could add conversion helpers between the two families. Both keep two parallel types per table and leave room for them to drift apart. The property names already spell out the table, and the data-access layer is organised per table. So the least surprising choice is to make each element type UC_<table>Entity, matching its property exactly. The other VAT container is being aligned the same way, with both its property names and its element types moving to the table-based form. That gives the codebase one convention to follow.

The property names on these containers stay exactly as they are, so anything that binds by name, such as serialisation, keeps the same keys. The payload shape can still change if a table-named entity carries different fields or field types from the descriptive one it replaces. I need to compare the two for each table before trusting a round trip. A few lists sit between the ones I am changing: the bank income statement, the small-enterprise annual income statement, the inventory note and the 2005 profit-and-loss statement. I should check their element types and bring any stragglers into line, so the container does not end up half converted.

Anything that constructs or reads the old descriptive types through these properties will break at compile time. That includes mapping code, UI binding, and report builders that new up InsuranceBalanceSheetEntity or read fields by old names. The compiler will find those places, and I need to update each one to the table-named entity. The renamed properties on the VAT container will also break callers that use names like FixedAssetList or InvoiceDeductionList. If nothing else still uses a descriptive type after this, it becomes a candidate for removal, but that needs its own check.

Tests should pin down three things. First, the output of each business class's Screen method can be assigned directly to the matching container property. Second, a container serialised before and after keeps the same property keys. Third, for a sample of tables, the field values read back match what was inserted, so a field lost between the old and new types shows up. A compile-level check across all of these lists is the cheapest guard against one being missed.